In the item preview code, the dressing routine uses names that mislead readers. The local holding the slot being dressed is called "pivoted", and the helper that returns a slot's look is called "Equipped", which sounds like a yes/no check. Rename both so the code reads plainly, with no change in behaviour.

The dressing routine first works out which slot the player is choosing for. It takes the Slot of _gear[_pick] when _pick is inside the bounds of _gear, and null otherwise. It then walks the fixed list of slots. The chosen slot gets the hovered look, and a look of "*hidden" becomes an empty string. Every other slot gets its look from a static helper and is passed to ItemPreview.Dress. The local "pivoted" says nothing about what it holds. "Equipped(player, slot)" reads like a test of whether something is worn, when it actually returns the look string and returns empty when the slot is empty. I'll rename them to pickedSlot and EquippedLook. A comment would be weaker than a clear name, and neither name is a public API.

The helper is private static. I still need to search the project for other callers of Equipped, probably none. The null case stays the same, because comparing a slot to null never matches. There is no behaviour change, so the existing preview tests should still pass. A test only needs to confirm that the picked slot shows the hovered look and the other slots keep what the player has on.